Towns in the scene never grow. Bread delivered to a town's shop should be sold, the player should be paid for it under product trade, and the town's population should rise, housed in houses the town builds. This closes the delivery-to-growth loop the game depends on, and it should be covered by a test.

Right now the settlement prefab has a money agent for loans, and the town panel reports population, tier, prosperity, needs and shops. But the settlement config has no growth need, the tiers have no usable thresholds, and nothing puts up housing. So a delivery has nothing to drive growth, and the population has nowhere to go. In the scene setup I give the town config a growth need. I set the village tier threshold to zero and the town tier threshold within reach. I add a house building that carries a residential component in a residential category and put it in the houses collection. The settlement prefab gets an urban planner, a block planner and an initial builder. The panel line should also report how many houses hold the population.

For the player's income to show up, the player's money agent has to keep historical data. Economy.Setup therefore needs the actors object, and its call site has to pass it. The test starts a new game and picks the first shop, checking that bread is among what it sells. It puts 10 bread into storage as the player, which is the way a truck's unloading would. It runs at top speed until stock drops below 10 and the population rises, with a bound of 3000. Then it asserts that trade income since the start date is positive and that the population grew. It quits in a finally block.